The discovery service takes initialization parameters that include a log folder, but the communication stack's log never lands there. It goes only to System.Diagnostics.Trace, where whatever listeners the host sets up pick it up. Hosts that pass a log folder expect the stack's log to be written to a file in that folder.

Today GetDeviceDiscoveryService looks only at para.VRFolder and makes it the simulator's folder through VRDefinitions.VirtualDeviceFolder. para.LogFolder is never read. TraceLoggerPC writes every formatted line through Trace.WriteLine, so unless the host configures a listener, the output lands in no file. I could tell hosts to add a TextWriterTraceListener themselves. But the parameter already exists, so honoring it where the other folder is applied is the natural place. The logger needs a static setting that switches it from Trace to appending to a file in that folder, and the service just calls it.

The null-or-empty check, written like the VRFolder one, keeps callers without a folder on Trace. Directory creation must happen before the first write. Appends are locked because logging can come from several threads. A test should pass a temporary folder, log something, and check that the file exists and holds the line. A second test should leave LogFolder empty and check that no file is set. The logger state is static, so tests need to watch for it leaking between them.